When reading block attributes, an unrecognized tag is written into every additional-file entry of the same name across the whole loaded file. The value should only go into the entries of the item being read, so other items keep their own values.

In the attribute loop, any tag that matches none of the known names falls through to a loop over RoadMarkingsFile.ListZusatzdateien. There it copies the value into each Zusatzdateien whose Name equals the tag. That list is shared at file level, so reading one block reference changes the additional-file values seen by every item, and the last block read wins. The current item, data, probably has its own ListZusatzdateien, and that is where the value belongs. So the loop should walk data.ListZusatzdateien. I also need to check that this list is filled with the expected names before the loop runs, or nothing will match. A test should read two blocks with different values for the same unknown tag and check that each item keeps its own value.

Separately, in the block-creation transaction the model space record is opened ForWrite and then UpgradeOpen is called on it. UpgradeOpen is meant for objects opened for read. Opening it ForRead first makes that call consistent.